The configuration encoder writes the audible volume selection one bit too high. Because of that, it overlaps the 0/1 flag field at bit 6, so the device receives the wrong volume and a corrupted flag. Volume needs to sit in its own two-bit field below the flags.

Right now res2 is built up like this. The pattern index goes in first, direction goes in at bit 3, and then the audibleVolumeOptions index is shifted left by 5. After that come the two 0/1 flags, which the comment puts in bits 6 and 7. With a shift of 5, any volume index of 2 or more sets bit 6. That collides with the first flag, and the flag's OR then masks or merges the volume. Bit 4 is left unused between direction and volume, so the field is simply off by one.

The fix is to shift by 4, which puts volume in bits 4–5. I'll correct the comment to say the same. A two-bit field only holds indices 0–3, so I still need to check that audibleVolumeOptions has no more than four entries. I should also check that the pattern index stays below bit 3. A test should encode each volume option with both flags clear and then set, and assert that bits 4–5 hold the index while bits 6–7 stay independent.